The theme resource setup registers about twenty deferred brushes: ThemeBackgroundBrush, ThemePrimaryBrush, the error and overlay brushes, and the stock-control overrides such as TextControlBorderBrushFocused and CheckBoxCheckBackgroundFillChecked. Each one points at a numbered builder, so nothing in the code shows which colour a key produces. Changing a theme colour, or checking that two keys share a colour, means chasing opaque numbers. Each key should visibly lead to a clearly named builder, with the palette readable in one place. Resolved keys, their values, deferral and provider fallback must not change.

Right now each brush key is registered with resources.AddDeferred and a lambda that calls XamlClosure_2.Build_1 through Build_21. It passes sp ?? serviceProvider, so the provider handed to the populate method is used when a lookup supplies none. It is unclear where those numbered names come from. Build_8 tells me nothing about ThemePrimaryBrush, and Build_19 tells me nothing about the checked check-box fill. The button template in a sibling file has the same problem: it goes through XamlClosure_1.Build_1. Reading or editing the palette means cross-referencing positions by hand.

I want each registration to call a method named after its key, such as Background, Primary, Error, TextControlBorderFocused or CheckBoxCheckBackgroundFillChecked. Those methods will live in a static class that holds the theme colours as named constants, plus a small helper that wraps a colour in a SolidColorBrush. Keys that share a colour then visibly share a constant. Background and White both use the white constant, and Disabled uses the light-gray constant. The button template gets the same treatment with its own named builder, which the style setter passes to DeferredTransformationFactoryV2.

I could keep the numbered builders and add comments, but comments drift and the numbers stay meaningless. I could also inline new SolidColorBrush calls into each lambda, or register the brushes eagerly with resources.Add the way the font sizes and the focused-border thickness are. That would throw away the deferral the existing comment promises: brushes are built on first lookup, not at populate time. It would also scatter the raw colour values across the registrations. Named builders keep the deferral, keep the sp ?? serviceProvider fallback exactly as written, and put the colours in one spot.

The builders keep an IServiceProvider parameter even though a plain colour brush does not need it. That keeps every deferred factory the same shape, and any builder that later needs services can use it. Keys that share a colour still get separate brush instances, because each builder constructs a new SolidColorBrush. I am not introducing shared mutable brush objects between keys. I have to map all twenty-one keys with care. A swapped pair, such as PrimaryDark against SecondaryDark, or the three check-box variants, would compile cleanly and look wrong only at runtime. So I will check every new builder's colour against what the corresponding numbered builder returns today, and not trust the names alone.

Once nothing references XamlClosure_1 and XamlClosure_2, the classes that define them may be removable, but I still need to look at whether anything else calls into them. The key strings, the non-brush resources and the focused-border Thickness stay as they are. Their names must match what the stock control themes look up, so I am not touching any key.

A test should populate a resource dictionary through this method and resolve every deferred key. It should assert that each one is a SolidColorBrush with the expected colour, and in particular that ThemeBackgroundBrush and ThemeWhiteBrush both come out white. It should cover resolution both with and without a provider at lookup, so the fallback is exercised. A second check should apply the button style and confirm the template still yields a ContentPresenter named PART_ContentPresenter, registered in the name scope.